Bricks built from a brick configuration's build prefab don't reliably get their colour material when the prefab carries a material setter. This happens both when a brick is placed and when a removed brick comes back through undo. Our initialization should run components in the order Unity would, so that a component declared late in execution order, even if it sits first on the object, runs after the others. Placed and restored bricks should both end up with the material cached for their colour.

Right now the initializer sorts pending enables by HierarchyDepth alone. It then starts every one of them under a single lock increment and enables them all in a second pass. That ignores DefaultExecutionOrder, and it separates each component's start from its enable, which is not how Unity interleaves Awake and OnEnable. The material setter is the first component on the build prefab, but its order is late (1000). So it probably gets initialized ahead of the components it depends on and picks the wrong material, or none. I could reorder components on the prefab, but that would only hide the mismatch for this one case.

Instead, I'll order pending enables by the type's DefaultExecutionOrder value, defaulting to 0, and then by hierarchy depth. Each behaviour gets started and then enabled in turn. I'll keep a lock around each start, so that a Brick started early because its active binding asks for it still waits behind the components ahead of it. Objects destroyed in the meantime are still skipped.

The test should build a real colour pipeline. The world gets a sub-mesh type cacher whose container holds one type, colour id 21, with a variant whose material is named "Red", plus a colour material cacher. The 3001 prefab gets the setter and becomes the 2x4 brick's build prefab. The test then asserts "Red_21" on the placed brick's visual renderer, and again on the non-anchor brick that undo restores.